When the field wizard is finished, it closes even if the field was not saved. A duplicate field name or a default value longer than the field length brings up a warning, but the wizard still closes and whatever the user entered is lost. Several other save errors are only logged, so the wizard closes as if the save worked. The wizard should stay open on any failed save and tell the user the field could not be saved. Also, a picklist is currently attached even when the "use dropdown" option is unchecked. It should only be assigned when that option is on.

Today every finishing path in the Next/Finish handler ends with this.SaveField() followed straight away by this.Close(). That covers the branch where NextTab turns out null after ValidateTab, the last-tab branch, and the fall-through at the end. SaveField returns nothing, so the caller cannot tell success from failure. When it finds a duplicate name or a default value longer than the length in txtFieldLength, it shows a message, re-enables the form and returns. The wizard then closes on top of that message, and the user has to start over.

The exception handlers are worse, because failures there are mostly silent. An ArgumentException only shows a message when its text contains "already exists". An IndexOutOfRangeException is only looked at when its stack trace mentions "Decimal separator". Any other exception in the new-field path, or in the edit path, is written to the log and nothing more. In all of these cases the form closes, and the user reasonably thinks the field was saved.

I want to signal failure through the CancelChangeTab flag, which the form already has. It probably already plays the "stop, don't move on" role for tab validation. Changing SaveField to return a bool would also work. But the flag already carries that meaning in this form, and SaveField may have other callers whose signatures I would rather not disturb. So SaveField resets the flag to false at its very top, before the early return for a null CustomTable. That way, finishing without a table still closes as before, and a stale true left over from an earlier validation cannot block the close. Each failure point then sets the flag to true: the two validation messages, and the ArgumentException, IndexOutOfRangeException and general Exception handlers in the new-field path, plus the general handler in the edit path. At the three call sites, Close runs only when the flag is still false.

Failures that were silent also need to tell the user something, so they all show "The field could not be saved.". The "already exists" ArgumentException keeps its own, more specific message, and any other ArgumentException now gets logged and the generic message. For the IndexOutOfRangeException, the message shows every time. The separator-specific handling stays on the "Decimal separator" branch, and anything else is logged as an unknown error. The finally blocks and the Globals.ShowUpdatingForm resets stay as they are, so the form should still come back enabled. I should still confirm that the finally blocks re-enable the form after the exception paths, since the wizard now stays open there.

Separately, the picklist is assigned whenever cboPickList has text, even if chkUseDropdown is unchecked. A user who picked a list and then turned the dropdown off would still get one attached. That assignment should also require chkUseDropdown.Checked.

Tests should check the following. A duplicate name leaves the wizard open. A default value longer than the field length leaves it open. An exception thrown during create or edit shows the generic message and keeps the form open. A clean save closes the wizard. With a picklist chosen but the dropdown unchecked, AssignPicklist is not called.